The UnlockMachine script, like several other MonoBehaviours in the project, writes `base.gameObject` where plain `gameObject` means the same thing. This is noisy and out of step with idiomatic Unity C#. Tidy the member access so the scripts read consistently. Save keys and unlock behaviour must stay exactly as they are.

UnlockMachine saves its unlock in PlayerPrefs under the object's name with the value "damokhoa". On start it checks that key and collapses the object by setting localScale to Vector3.zero. The purchase path checks "coin" against vang, calls managerResource.instance.giamcoin, then hides the object and writes the key. Every reference goes through `base.gameObject`. UnlockMachine derives directly from MonoBehaviour and probably declares no member named gameObject, so `base.` changes nothing. It is just clutter.

I'll drop the qualifier and keep everything else as it is. The key is still gameObject.name, the value is still "damokhoa", and the scale still drops to zero, so saved unlocks keep loading. The same cleanup goes through the sibling scripts in this sweep: napZombie, tienbay, tutat, translateText, translateSprite and txtthongbao. Other files probably need the same check. A test should confirm that a saved "damokhoa" key still hides the machine on start, and that a successful purchase writes that same key.